The prefab builders make buttons in several slightly different ways. Some always create a new child even when one of that name already exists. Panels such as friends and mailbox also get a close button from two places. I want one consistent find-or-create behaviour so each named button exists once and is wired predictably.

In MainViews, Button always makes a fresh GameObject under the owner and adds a new UIButton. If a child with that name is already there, a duplicate appears. Close does its own thing: it looks up "btn_close" with transform.Find, reuses or creates it, and reuses the UIButton if one exists. SocialPrefabs has a third copy of the same idea, its own Button and NewChild helpers. It also builds btn_close itself for the friends panel and the mailbox, while MainViews' Close handles close buttons as well. So that object is probably configured twice.

I'll route both MainViews helpers through the shared Program.Child and Program.Button and drop the close wiring from SocialPrefabs, leaving MainViews to own it. I still need to check that Program.Child returns an existing child rather than always creating one, and that Program.Button reuses an existing UIButton. Otherwise Button would still duplicate objects and Close would lose its current reuse. One edge remains: onClick.Add appends, so a reused button could gather repeated delegates. A test should build a panel and assert there is exactly one btn_close with one UIButton carrying the expected handler.